The constraint files in TALVINOR.RadioFeatures carry long blocks of using directives that nothing in them needs anymore. Some of these are duplicated, and some point at old namespaces. This hides what each file really depends on, keeps the project tied to libraries it no longer needs, and adds noise and warnings. The files should keep only the imports their code actually needs.

In this FiveToneCalls constraint file, the header imports BL.Core.Contexts, BL.Core.Utilities, the RM.Base and EM.Base WP namespaces, CF.Base helpers, Pritatro.Common.Utilities, BASE.CPS.WP.Utility, CommonError and C3P.RF.RadioFeatures.Consts. The class body probably relies only on BL.Core.Interface and TALVINOR.RadioFeatures.Utility, so I keep those two and drop the rest. The sibling constraint files have the same clutter, often with exact duplicates such as RM.Base.WP or BL.Core.Contexts listed twice. They get the same pruning.

A few files alias CommonError to Pritatro.Common.CustomException.CPSErrorCodes, and those aliases need to point at BL.Core.Interface.CPSErrorCodes instead. This body may also use an unqualified CommonError, so I still need to check that no reference to it is left dangling. Trimming imports could break extension methods or type lookups that resolve silently, and the compiler is the real check here. A clean build with no new unresolved symbols is the test that matters.